The game-room protocol type enum now names its members without the old "GameRoomServer_" and "GameRoomClient_" prefixes, so they match the packet class names such as Ack_NoticeRead. The state that handles the other player's turn still uses the old names, in both its notice dispatch and the acks and combat-dice replies it sends, so it no longer builds. I want it updated to the new names with no change in behaviour: the same notices go to the same handlers, and the same message types go back to the server.

Right now WebSocketGameStateTurnOther switches on _type and maps each GameRoomProtocolType.GameRoomServer_* value to a handler. The list covers turn prepare and start, moving dice, warps, fortress building, skills, captain, siege and boss combat, end game and result. The READ variant of the double-roll ask is an empty case, and anything else falls to the default branch, which a comment says is logged in red. Going the other way, several handlers send GameRoomClient_Ack_NoticeRead with the notice's nSeq, and the combat-dice paths send GameRoomClient_Reply_RollCombatDiceFor{CaptainCombat,SiegeWar,BossCombat} with grid, uid and gagebar.

The enum members have lost their direction prefixes. Server notices and responses are now plain Notice_* and Response_*, and client messages are Ack_* and Reply_*. The new Actor base class already uses GameRoomProtocolType.Ack_NoticeRead next to the Ack_NoticeRead packet class, so the enum name and the class name now read the same. Every old reference in this file fails to compile, and nothing else is wrong with it. The fix is to rename each reference, in the case labels and in the SendBinData calls.

One alternative would be to keep the old names as aliases inside the enum. I don't want that. It would leave two spellings for every message, invite duplicate case labels if both were ever used in one switch, and undo the point of lining the enum up with the class names. I'm also leaving the handler methods as they are, still called Handle_GameRoomServer_*. Those names are private to this class, and renaming them would be separate churn that makes this change harder to review. That one handler is already called Handle_Notice_WarpMovingByCrewCard shows the naming is mixed anyway. Comments, the empty READ case and the default branch stay as they are.

The main thing to check is that the numeric values behind the renamed members are unchanged. The server tells messages apart by integer, so if the rename also renumbered anything, this file would compile and then quietly send the wrong type or dispatch to the wrong handler. I'll confirm that each new member carries the same value as the old one, especially Ack_NoticeRead and the three Reply_RollCombatDice* members. I also want to make sure no two old names collapsed into one new name. If they had, this switch would have a duplicate label, and the compiler would flag it.

The same rename is needed wherever else the enum is used. WebSocketGameStateTurnMy has a parallel switch that also handles Response_RollMovingDice as a no-op, and there are probably other states and the manager itself. Those are separate edits, but all of them have to land together for the project to build. I'll search for "GameRoomServer_" and "GameRoomClient_" across the client to find what's left, and expect the only remaining hits to be method names.

For tests, the ActorTests frame sink is the right tool. It accepts one WebSocket connection on loopback and records the protocol type integer and decoded JSON of each frame the client sends. A test should feed the turn-other state a notice that needs an ack and check three things: exactly one frame arrives, its type equals the integer for Ack_NoticeRead, and its JSON carries grid 99, uid 7 and the notice's nSeq. A similar check on one combat-dice reply would pin down Reply_RollCombatDiceForCaptainCombat and the gagebar value. A dispatch test that sends an unhandled type and confirms it is only logged would cover the default path.